The ApplicationConfiguration code looks up system parameters by hard-coded numeric IDs written as literals: "44" for the Braneza hospital code and "11" for the IMS path. Sometimes these are bare strings and sometimes they go through Convert.ToString of an int. A reader cannot tell what a call fetches, and a typo in an ID would go unnoticed. Every such lookup should name the parameter it means, so the intent is clear and the IDs live in one place, while the values fetched stay exactly the same.

Right now GetSystemParameters gets its key as a string built from magic numbers. In this file, the branch that builds strdbCon fetches strBranezaID and strServerPath with System.Convert.ToString(44) and System.Convert.ToString(11), using the "char_value" column. The later branch, after the auto-update download, uses the bare literals "11" and "44" with "char_val". Another file in ApplicationConfiguration does the same for strIDBADatabasesInfo, strApplicationPath and the call to saveApplicationUpdateDetails. The meaning of each number is only implied by the variable it is assigned to.

I want each call to refer to a named member of a SystemParameters enum, such as SystemParameters.BranezaHospitalCode and SystemParameters.IMSPath. Since GetSystemParameters takes a string, I cast the member to int and pass it through Convert.ToString, which gives the same "44" and "11" text as before. Naming the members after their meaning beats scattering string constants, because the enum can collect other parameter IDs later. I will check that the enum values really are 44 and 11 and that it is in scope in both files.

I leave the column argument alone. The second branch passes "char_val" while the others pass "char_value". That difference looks odd and deserves a separate look, but this change is about the IDs only. A test should confirm that the enum members convert to exactly "44" and "11", so the fetched hospital code and IMS path stay the same.